The DecimalFormat wrapper in Obnevio.I18n casts every native integer result and argument to System.Int32 on its way in and out: multiplier, grouping size, secondary grouping size, and the minimum and maximum significant digits. The same pattern appears in the Locale, ParsePosition, FieldPosition and Calendar wrappers. These casts clutter the code and suggest a width conversion that is not happening. I want them gone, with public behaviour left exactly as it is.

The DecimalFormat properties forward to NativeHelpers through m_pDF. The getters for Multiplier, GroupingSize, SecondaryGroupingSize, MaximumSignificantDigits and MinimumSignificantDigits wrap the native return in a (System.Int32) cast. The significant-digit setters cast value, which is already an int, to System.Int32 before passing it on. If the NativeHelpers entry points take and return System.Int32, and I expect they do, every one of these casts is an identity conversion. A reader is left wondering whether narrowing or sign handling goes on at the interop boundary, and it does not.

I'm dropping the casts rather than adding comments or changing the public property types, because nothing needs to change. Each cast is redundant only if the native signature really is Int32, so I still need to check each declaration in NativeHelpers. If any returns a wider or unsigned type, removing its cast turns into a compile error instead of a silent change, which is acceptable. The same cleanup goes into Locale.GetHashCode, ParsePosition, FieldPosition and the Calendar setters so the wrappers stay consistent. The shifts and XORs in the hash code methods keep the same operand types, so their results do not change. The existing round-trip tests, which set a significant-digit count and read it back and read grouping and multiplier defaults, should pass unchanged. That is the check that matters.